The compound job test only checks a single gem being compounded. It never covers compounding the full stack, and it never checks that the window shows the right result afterwards. The test should pick the maximum, see the count go from one to two, and compound. After the reply it should see that the window names the top gem. That would catch a redraw that happens before the bag has updated.

Today the test opens the gem compound window from the bag's gem tab and asserts that the number reads "1". It then clicks MSGCompound. It checks two things: an IconPrefab appears under movePar, and the server log holds "0xB405 -> 0xB406". Nothing looks at what the window says after the reply. So if the redraw happened before the bag's item change had been applied, the test would not fail. The window would then still show the old gem.

I want to click the bound MSGMax handler first and assert that number becomes "2", meaning all six gems make two. After the move plays, I want to assert that maxItemName contains the localized "ItemName60002". I use Contains against Game.GetLanguageByKey rather than an exact string, because the label probably carries colour or format markup. The return click stays at the end so the next bag opens on its first tab. The summary comment also needs to describe the six gems and the two made.